The codec in namespace h exposes its encode and decode operations as `a` and `A`. Those names differ only by letter case, so callers like the XML dictionary and the server-sync serializer can easily call the wrong one. The methods should have names that say what they do, so call sites read clearly.

Right now `EntryCodec` has two public methods, `A`, which decodes, and `a`, which encodes. Both run the data through `Xor`, and `asBase64` picks Base64 or Latin1 for the text form. The doc comment on `A` even has to say "made by a()" to explain itself. At the call sites, such as `Scramble` and its counterpart in `XmlDictionary`, and the entry reader and writer in `XmlDictServerSync`, `scrambler.A(s)` and `enc.a(...)` look almost the same. Mixing them up would compile without complaint and quietly corrupt data.

I'll rename them to `Decode` and `Encode` and fix the doc comment. I'm keeping the method bodies and signatures as they are. Since these are public methods, every caller has to change at the same time, including the two serializers and probably others, so I need a project-wide search for `.A(` and `.a(` on codec instances. A test should check that `Decode(Encode(x))` gives back `x` for both settings of `asBase64`.